The comments above the Pve campaign tests begin with labels like "Job 1:", "Job 1, the mistake:", "Job 2:" up to "Job 5:". Those numbers refer to an outside list that a reader of the test file does not have, so they explain nothing. They also drift as tests are added or reordered. The Guild test file has the same labels. Each comment should read on its own: drop the job numbering and keep the description of what the test checks, its numbers and its intent unchanged.

Every comment above a Fact in the Pve tests starts with a job tag. "Job 1:" sits before the chapter-stars test. "Job 1, the mistake:" sits before AStartWithoutTheEnergyOffersToBuyIt. The others are "Job 2:" for TheSavedCampaignTeamComesBackWithTheNextLogin, "Job 3:" for the fight-result test, "Job 4:" for TheStarRewardsAreClaimedOnce and "Job 5:" for the ten-sweep test. The test names and the rest of each comment already say what is checked, so the tag only points at an external numbering. The Guild test file uses the same labels, including "Job 1 with a second role" and a "Job 5" for the guild war sign-up. I treat it the same way so the convention disappears everywhere, not just here.

The simplest fix is to strip the prefix and recapitalise the first word: "The snapshot's stars...", "The team picked...", "With all three...". Where the tag carried meaning I keep that meaning in plain words. "Job 1, the mistake" becomes "A mistake:", which still marks the energy test as the error path. "Job 5: a three-star stage" becomes "A three-star stage". I could replace the numbers with section headers or regions, but that would bring back the grouping the numbers stood for, and nothing in the tests relies on grouping.

The facts inside the comments must stay exactly as they are. That covers the 60 energy versus 6 x 99, the 2 of 6 energy, RefChallenge 1001 giving 100 gold and 10 exp, the 500 gold and 20 diamond rewards, and the ten sweep runs. Those figures match the assertions, and editing only the prefix keeps them intact. Nothing executable changes, so no new test is needed; the existing suite should build and pass unchanged. The other files in the set also still need a check for leftover "Job N" labels.